The assembly-loading method in SuperLoaderInterface is cluttered. It computes a directory and a file name that are never used, and it needs the System.IO import only for those. Its parameter name also implies a full assembly name when it actually takes a file path. I want the method trimmed to just what it does so readers aren't misled, and callers should see the same behaviour.

Right now LoadAssembly takes a string called fullname and passes it to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. The results go into dir and name, which nothing reads. It then calls Assembly.LoadFrom on the same string and returns GetName(). The only real work is the LoadFrom call, and the doc comment already says only the name goes back. So the two Path calls are dead, and they are the only reason the file imports System.IO. The parameter name is a problem too: it suggests an assembly display name, but LoadFrom wants a path.

I'll rename the parameter to filename, collapse the body into a single LoadFrom(...).GetName() return, and drop the System.IO using. There is one small difference in behaviour. The Path calls could throw on a malformed path before LoadFrom ran, so the exception for bad input may now come from LoadFrom instead. Probably nobody relies on that, but callers' error handling should still be checked. The rename is source-compatible for positional callers, but any caller that passes the argument by name would break, so that needs checking. A test should load a real assembly by path and confirm the returned AssemblyName matches.